The tree view's method for fetching every node of a given type is called `GetTreeNodesXXX`. The name reads like a leftover placeholder and says nothing about what the method does. It is called from many places, including panels, forms, the data-check tools and tests, and each call site looks puzzling. The method should have a name that states its purpose: it returns the flat tree nodes filtered to one requested type. Its behaviour and every caller's results should stay exactly as they are.

The method on the tree view builds a `SelectiveTreeNodesCollection<>` closed over the requested type, wraps `FlatTreeNodes` in it, and returns it as an `ITreeNodesCollection`. The logic is fine. The name `GetTreeNodesXXX` is the problem, because nobody reading a call site can tell what it gives back. There is already a nearby accessor that returns `filtred_tree_nodes[node_type]`, so the name needs to set this one apart from that. What distinguishes it is that it creates a fresh typed view over all flat nodes. I'll call it `GetTypedTreeNodes`, which fits how it is used: callers foreach over the result as `INode`, `TreeNodeText`, `IGridNode`, `INodeLector` and similar types.

This is a pure rename. The method stays `internal`, and its signature and body do not change. Every caller has to be updated in the same step or the build breaks. That covers the stale-translate cleanup, the missing-ID check against the `.lst` file, and the duplicate-ID listing here. Elsewhere it covers the text form setter that casts the result to `SelectiveTreeNodesCollection<TreeNodeText>`, the grid check, the data view sources, the quest/lector/sound checks, and the test helper. I could leave the old name as a forwarding alias, but everything that calls the method is probably in this solution, and keeping the placeholder alive would defeat the point. I'll still search for any remaining reference, such as reflection by string name.

No behaviour changes, so no new test is needed. The existing test helper that looks up `OBJ_` nodes through the method should keep passing once it uses the new name. That confirms the rename compiles and still yields the same typed nodes.